When a device data item is parsed with remove_data set to false, its value is read from the wrong bytes. Both the byte and nullable-byte parsers read the type selector at the head of the list instead of the value area after it. Parsing without consuming the input should give the same values as parsing with consumption.

In both parse paths, the data type is read first through cDeviceDataType.FromBytes or FromValidBytes, passing remove_data along. When remove_data is true, the selector bytes are consumed, so the value area sits at index 0. When it is false, the selector stays at the head, but value_bytes is still taken with GetRange(0, DEVICE_DATA_VALUE_SIZE). That copies the selector, and any bytes after it up to that size, instead of the value. The comment in the nullable path even admits this. The fix is to start the copy at cDeviceDataType.GetMinLength() when remove_data is false, and keep 0 otherwise.

I'm offsetting the start index rather than copying the list and removing from the copy, because it is the smallest change and keeps the RemoveRange branch unchanged. It also assumes the selector's length equals GetMinLength(). That should probably be checked in cDeviceDataType for variable-length selectors. The earlier length checks need a look too, to make sure they cover selector plus value, or GetRange may throw. I'll rewrite the misleading comment as well. Tests should parse the same buffer with remove_data true and false in both paths, and assert equal values and that the list is unchanged in the false case.